Today, deleting a vacation plan from the vacations edit panel runs for any user who triggers the delete command, whatever their assigned functions. It also recalculates the yearly vacation resume and re-checks tracking requests even when the deletion fails. Only users with the delete permission should be able to delete, and a failed delete should leave the related records untouched.

ImageDeletePlane_Command currently goes straight to reading confirm_value from the form and splitting the command argument. It never checks whether the current user may delete. It then calls DbMethods.delEmployeeVacations and adds the result to arlResults. Afterwards it always fetches GetEmployeeYearVacationsResume, updates the resume from that row when a row comes back, and calls Core.CheckTrackingRequests. All of that runs before the later arlResults.Contains(-1) check that reports the error. So a failed delete (-1) still rewrites the resume and tracking state as though the rows were gone.

I'll add a guard at the very top: if UserFunctions doesn't contain the GUID of the delete-vacation function, return silently. That mirrors how the page probably gates other actions. Hiding the button alone isn't enough, because a postback can still hit the handler. Next, I'll wrap the resume refresh and the CheckTrackingRequests call in a check that arlResults does not contain -1. The existing error reporting after that stays as it is. Tests should pin down three things: a user without the function causes no delete call; a -1 result leaves the resume and tracking untouched; a success still refreshes both.